The project master page misbehaves in several everyday ways. After a session expires, postbacks crash instead of sending the user to the login page. New project codes are based on a row count, so after a project is deleted the next code can repeat an existing one. Saving a project with an end date before its start date shows the warning but carries on anyway. Team names that contain an apostrophe break the grid update. A failed insert shows the user nothing. Typing an unparseable date throws an error. All of these should be handled cleanly.

Page_Load checks Session["Admin"] and Session["User_id"] only inside the !IsPostBack branch. A user whose session has expired can still click a button, and every handler that reads Session["User_id"] then runs against a null. I'm moving the check above the IsPostBack test so that every request redirects to index.aspx when the session is gone. The code that parses User_id and binds the dropdowns stays first-load only.

The next project code comes from "select count(PrID) from Project_master where user_id=...". Once a row is deleted, the count falls behind the highest code already issued, and the next code collides with an existing one. The fix is to read the numeric part of PCode with substring from position 2, cast it to int, take the max, and coalesce to 0 so a user with no projects still gets a starting value. This assumes every PCode is a single prefix character followed by digits. If any stored code breaks that pattern, the cast fails and the error goes to ErrorLog, so the existing data probably needs a check. I'm keeping the surrounding logic that reads dt.Rows[0] as it is.

In the method that runs ExecuteScalar to look up the code for a project name, cn.Close() runs only on success. If the command throws, the connection stays open. Moving Close into a finally block closes it on both paths.

On insert, both catch blocks log the exception and say nothing to the user. They should also set lblInsert.Text to "Record not inserted." so a failure is visible. In the save path near the date comparison, the else branch sets lblmsg to "End Date should not be less than start date" and then falls through into the rest of the method. Adding a return stops the save after the warning. In the end-date change handler, Convert.ToDateTime is called directly on free text and throws on bad input. I'm wrapping the comparison in try/catch and logging through ErrorLog.write, which matches how the other handlers behave.

The grid row update builds its SQL by concatenation. project_team is free-form text, and a name like O'Brien ends the string literal early, so the statement fails. I'm binding it as @Project_team. dbconnect.ExecuteNonQuery currently accepts only a query string, so that helper needs a params SqlParameter[] argument that it adds to the command. Because the argument is params, every existing caller that passes only a query still compiles unchanged. I'm limiting this pass to project_team. The other concatenated fields in that statement still need a look.

Tests should cover these cases. A postback with an empty session redirects to index.aspx. With codes 1, 2 and 3 present and code 2 deleted, the next generated code is 4, not 3. A user with no projects gets the first code. An end date earlier than the start date stops the save and leaves no updated row. A team name with an apostrophe saves correctly through the grid. Garbage text in the date boxes is logged rather than thrown. A forced insert failure shows "Record not inserted."